Claiming an achievement reward can throw when the commission entry is no longer in the incomplete list, for example if a claim is handled twice. The crash stops the claim flow. Claiming should finish cleanly, without moving or duplicating an entry that is not there.

Right now the claim handler takes the index of commissionInfoData in mCommissionInfoIncomplete with IndexOf. It then adds the entry to mCommissionInfoComplete and calls RemoveAt with that index. If the entry is missing, IndexOf returns -1. RemoveAt(-1) then throws, and the add has already gone through. So the complete list can get a duplicate and the rest of the method never runs. That includes SetNotReceiveNum, which updates the count of rewards left to claim. The entry is probably missing because the same claim was processed twice, but that still needs a look.

I'll wrap both the add and the RemoveAt in a check that removeNum is at least 0. Then a missing entry changes nothing, and the follow-up count refresh still runs. Using Remove(item) on its own would avoid the exception, but it would still leave the unconditional add in place. A test should claim the same entry twice and check three things: no exception is thrown, the complete list holds the entry once, and the incomplete list no longer holds it.